An APEv2 tag that carries a header can go unread. When the whole tag, header plus items plus footer, is exactly 131 bytes, the "TAG" inside the header's "APETAGEX" sits 128 bytes from the end of the file. The reader takes it for an ID3v1 tag and then finds no valid tag. Such files should still report HasValidAPEV2Tag with correct Title, Artist and Album.

Today the reader first checks for an ID3v1 tag. If the length allows, it reads 3 bytes at end − 128, and if they are "TAG" it moves `end` back by 128. Only then does it read the 32-byte footer before `end`. The "APETAGEX" signature contains "TAG" at offset 3. So a header that starts 131 bytes before the end puts "TAG" exactly where an ID3v1 tag would begin. `end` is then cut short, the footer read ends three bytes into the header, `isValid()` fails, and a perfectly good tag is rejected. The fix is to trust the real footer first. I read the footer at the true end, and I look for ID3v1 only when that footer is invalid; if "TAG" is found, I read the footer again before the ID3v1 block. A small helper that reads 32 bytes before a given offset avoids writing the footer read twice. The `end < 32` early return has to move ahead of that first read.

The test should build exactly this case. It takes the 32-byte footer from a helper-made tag, sets the header flag byte, and checks that the header plus the tag come to 131 bytes. It places them after 200 zero bytes, then asserts the tag is valid and the three fields decode. The existing cases still cover a plain tag and a file with no tag.